The demande type list screen identifies itself as "DossierTypeListView" through its MainUri, and its doc comment names the wrong view too. It looks like a copy-paste leftover. Navigation and anything keyed on MainUri should see this screen under its own view name, "DemandeTypeListView".

DemandeTypeListViewModel sets Title to Strings.DemandeTypes, but it sets MainUri to "DossierTypeListView", and its summary says it serves the DossierTypeListView view. MainUri probably drives navigation or view lookup in SolmetoViewModelBase or in the navigation service. If so, this screen shares an identity with the dossier type list, which can send navigation to the wrong view or mix up state keyed on that URI. The fix is to change the literal to "DemandeTypeListView" and correct the comment. I keep the string literal and do not switch to nameof, because the other view models assign plain strings and I want to stay consistent with them.

The same copy-paste slip exists elsewhere. The article view model sets MainUri to "ModeleView" where it should be "ArticleView", so I fix that in the same pass. I still need to search for any menu entries, navigation calls or configuration that reference the old strings, and check that a view actually named DemandeTypeListView is registered. A test should build the view model and assert that its MainUri equals the name of the view it backs.